Tapping a hashtag on the in-app messaging page still opens the old tags page, which is out of step with the rest of the app. It should open the hashtag beats screen for that tag, tinted teal, so hashtag browsing looks and behaves the same everywhere.

Today the subscription to IXRIREX_OPEN_TAG on ApplicationMessagingPage pushes a new TagsPage, built with the app instance and the raw tag string. Other parts of the app probably reach tag browsing through the view-model route now, with pages built by ViewFactory. So this handler is likely the leftover that still leads into the old page. I want it to push the page made by ViewFactory.CreatePage for HashTagBeatViewModel instead. I initialise that view model with a Tag whose Name is the incoming string and whose Color is the hex string of Color.Teal.

The handler only gets a string, not a Tag, so I build the Tag myself. Teal is a default because the message carries no colour. CreatePage returns something I cast to Page. If that cast yields null, PushAsync would fail, so I should check what the factory returns for this view model. I also need to check that HashTagBeatViewModel.Init accepts a Tag built only from a name and colour. A test should confirm that sending the message pushes a page whose view model holds the tag name and teal colour.